The talisman upgrade window and the talisman soul window each rely on their own proxy for the shared list and activation replies, so the two windows can drift apart. Both windows should stay in step from one set of server replies. A refused upgrade or wear request should leave the display unchanged, even when the refusal carries a talisman body.

Today two proxies handle the talisman replies. TalismanUpgradeProxy serves the upgrade window and TalismanSoulProxy serves the soul window. Both deal with the list (51401501) and activation (51401502) replies. I am folding the upgrade side into TalismanSoulProxy. It will listen for 51401503, send sUpgradeTalisman, and raise both the upgrade and the soul notifications from one list or activation reply. TalismanUpgradeCommand then retrieves TalismanSoulProxy instead of the upgrade proxy. Any remaining references to TalismanUpgradeProxy still need a look, probably in the mediator or facade start-up. The test fixture re-registers proxies after the reset, so it should register only TalismanSoulProxy.

The handlers return early when getErrorCode() is non-zero. The tests should check that this holds even when an error reply carries a body. For the upgrade refusal with error 3, I am giving the reply a talisman body. The label must still read "二阶二星" afterwards. The wear test gets the same treatment: an error-2 reply with a body must leave the button reading "佩戴". Only a clean reply should switch it to "卸下".